In the post-extraction step, the variable holding the UDID-named directory is called `conduitOutputDirectory`. That directory is where the device backup lands, not AFC output, so the name misleads readers. Rename it so it reflects that it is the backup's output, with no change in behaviour.

Right now the code builds a path by combining `_outputDirectoryPath` with `_targetUDID`, which carries the "Leave as {_targetUDID}" comment. It stores that path in `conduitOutputDirectory`, which sits under the "//AppleFileConduit" comment. The only use is under the "//Backup" comment: if the directory exists, it is moved to `backupDirectoryPath`. The AFC-specific paths are separate, in `currentAfcOutputDirectory` and `currentAfcReport`. So the name suggests this is AFC data when it is really where the backup tool writes its UDID-named folder, and that invites mistakes when someone next edits the move logic.

I'll rename it to `backupOutputDirectory` at its declaration and at both uses in the existing-directory check and the move. The path value and the comment forbidding changes to it stay as they are, so behaviour is identical. The variable is local to this method, so nothing else should need updating. Existing tests of the backup relocation should keep passing, since the UDID folder still ends up at `backupDirectoryPath`.